The COM event provider for `_DAvCommEvents` is cluttered with fully qualified type names and a cast that does nothing. That makes this interop code harder to read and review. I want it tidied to match the plainer style used in the other event wrappers, with behaviour unchanged.

Right now `_DAvCommEvents_EventProvider` declares and creates `m_aEventSinkHelpers` using `global::System.Collections.ArrayList`. The connection-point setup then casts `connectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The local is already declared as that exact type and filled by `FindConnectionPoint`, so the cast is an identity conversion and just adds noise. Dropping it changes nothing at run time.

Shortening the list type to plain `ArrayList` needs `System.Collections` in scope. I still need to check the file's using directives, and add one if it is missing. I also need to make sure no other `ArrayList` type in the `AVCOMMLib` namespace would shadow it; that concern is probably why the `global::` prefix was there. I'll leave the longer `ComTypes` names as they are. They keep these interfaces apart from similarly named types in `System.Runtime.InteropServices`, so shortening them is riskier. This is the same kind of cleanup going into the sink helpers and the Ax wrapper. No new test is needed beyond a clean build and confirming that `OnEvent` handlers still attach and fire.